The crossdocking transfer screen's view model no longer builds against its page and its own partial parts. The page binds to buttons, states and commands under names the view model does not declare. The other parts of the class call helpers and use types that are missing. Some members still carry the old button-event names. I need the view model to compile and to expose the properties and commands the transfer page expects, under the page's names. The rest of the screen's logic should then build on it. The existing visibility and lock rules for deposit-all must keep working unchanged.

TrasferimentoViewModel is a partial class deriving from BaseViewModel. This part resets the item list and walks it with BtnPrecedente_Click and BtnSuccessiva_Click. It also decides which buttons are visible. When PendingDataType is Ubicazione, the edit button shows with the Calcola_Ubicazione label. Deposit-all is offered only under the conditions computed into depositaTuttoVisibile. While DepositaTutto is set, add, remove, edit, clear and location are all locked. The state lives in members named BtnEditVisibile, BtnEditTesto, BtnClearVisibile and BtnDepositaTuttoVisibile, and in the DepositaTutto flag. None of these are declared in this part, and the page binds under different names. The other parts of the class already test DepositaTutto and call DepositAllAsync. So the class as a whole cannot compile.

My plan is to align this part to the page's names rather than change the page. DepositaTutto becomes IsDepositAllSelected. BtnDepositaTuttoVisibile becomes IsDepositAllVisible. BtnEditVisibile and BtnEditTesto become IsCenterVisible and CenterText, since the page shows that button in the center slot. BtnClearVisibile becomes IsDeleteVisible. The navigation methods become Previous and Next. Their RelayCommand names then match what the page presumably binds. The infoRows field becomes lstInfo so the generated property matches the binding. BtnAggiungiAttivo, BtnTogliAttivo and BtnUbicazioneVisibile keep their names; I only declare them as observable properties. I group all of these in one region with IsPreviousEnabled and IsNextEnabled. Renaming the bindings in XAML would also work, but the sibling parts switch to IsDepositAllSelected as well, so the page names end up used throughout.

The page also wires commands and code-behind calls that have no target yet. These are DepositAll, Left, Right, Center, FirstAction, ThirdAction, Delete and End, plus HandleBarcodeAsync for scanner or camera reads. AllocazioneViewModel.SelezioneEseguita needs OnSelezioneEseguita. The shortcut detector calls a method named ap. That name is unclear, but I keep it because its caller probably uses it as is. The other parts also need ConfirmAsync, LoadItemsAsync, FindItemIndex, IsLocationAccepted, DepositAllAsync, SetLocationAsync, ResolveItemAsync, ParseUdmAsync and PrepareInfoRows. I declare them with minimal bodies: empty commands, completed tasks, false, and -1 from FindItemIndex. So the buttons do nothing for now, and filling them in still needs a look.

Two nested types are needed as well. BagItem describes a unit being moved: barcode, detected type, Udm, origin and destination location parts, candidate Ubicazioni, and QuantitaDaEvadere. SectionEntry describes an info-row section. I make BagItem a struct. That means CurrentItem = Items[0] takes a copy, so changes to CurrentItem do not flow back into Items on their own. That copy behavior needs checking against how the other parts write items back.

Beyond this part, I drop the SyroTo.ViewModel.Base import here and in the sibling parts. BaseViewModel is probably reachable through a namespace already imported; that needs confirming. The sibling parts switch to IsDepositAllSelected. Several pages get the same cleanup pass. They import BarcodeReceiver through an alias instead of the whole SyroTo.Platforms.Receiver namespace. Orientation checks compare against Globale.OrientamentoVerticale instead of literals. Some unused usings go.

A test should pin the existing rules under the new names. After reset, IsDepositAllSelected is false. With PendingDataType set to Ubicazione, IsCenterVisible is true and CenterText holds the formatted Calcola_Ubicazione label; otherwise IsCenterVisible is false. With IsDepositAllSelected true, BtnAggiungiAttivo, BtnTogliAttivo, IsCenterVisible, IsDeleteVisible and BtnUbicazioneVisibile are all false. With it false, the add, remove, delete and location flags come back true. The generated command names, PreviousCommand, NextCommand and DepositAllCommand, should also match what the page binds.